Resuming an interrupted order upload does not give back the original files. When a photo was only partly sent, the client should send just the missing tail and leave a byte-identical copy on the server. Today the remote file ends up wrong, files with spaces or Chinese in their names are not recognised as already started, and a photo marked as sent but only half present on the server is never finished. The order must still reach the success state after re-login, because customers otherwise receive damaged prints or orders that never complete.

In UploadFile the client looks up the remote file, takes its size as leng, and then streams the local file from the start, skipping what the server already has. That skip is broken in three ways. The request uses STOR, which replaces the remote file with only the bytes written, so the half already on the server is lost. The running counter content_len starts at leng instead of 0, so the skip is measured against the wrong position. And when the block that straddles leng is shorter than the 3 KB buffer, which is true for the last block whenever the file length is not a multiple of 3 KB and for a file smaller than one block, the offset into the buffer is computed from bufferLength instead of the bytes actually read. I will switch to APPE, start content_len at 0, and compute the block start as content_len minus num.

The lookup itself passes Newfile to GetFile rather than newfilename. Names with spaces or Chinese are probably escaped in one form and not the other, so the partly sent file is missed and leng stays 0. I will pass newfilename. Progress reporting should also make sense during a resume. currentLength will become the larger of content_len and leng, so it starts at what the server holds and never goes past the file size.

The speed figure cuts the decimal string at the first dot plus two characters. That presumably fails when the number has no dot, so I will truncate numerically to one decimal place. UploadFile also swallows every exception and returns false, which hides exactly these failures. I will rethrow so the caller sees them, although the callers still need a look to check that they handle the exception.

At order level, a picture already marked as uploaded but incomplete on the server is simply counted into alreadyUploadSize. It probably needs to go back into the upload list so the tail gets appended. A resumed order can also hold a size that is no longer in the format table, and that must not stop the upload. The upload runs on a worker thread, and the grid refresh, the loading form and the progress panel are touched from it. I will marshal those through Invoke. For the same reason the main form should clear itself on its own thread when the order-finished event arrives from the upload thread. The FTP client should also take its server from the settings when ip, user and password are all given, so tests can point it at a local server.

I will add two tests. The first calls UploadFile directly, after placing part of a file on the server. One case is a file smaller than one block and another has the sent part inside the last block, and the file name contains a space and Chinese. It checks that the downloaded file equals the local bytes and that every progress value lies between the already-present length and the file length. The second replaces the old resume test. It sends two pictures, marks one as succeeded, gives it a size outside the format table, and leaves half of each on the server. It then recovers the order through GetFalseOrder, uploads, and requires both files to match byte for byte and the order to be in the success state.

For the tests I need a helper that creates each directory level, ignoring errors for ones that already exist, and writes the first length bytes under the escaped name. A second helper downloads a file. A test for the windows listing with a space in the name and one for the settings-based server belong alongside.